The cube cell code tests server flag bits against bare numbers (32 for a missing cell, 4 for a string cell). It also casts the result of the batch-request lookup before every put. The literals say nothing about their meaning and are easy to get wrong. The casts add noise. Reading a cell and writing or clearing one should behave exactly as they do now.

When a cell is read, the code calls Ipo.GetFlags on the server handle. If bit 32 is set it returns null, and if bit 4 is set it returns the string value from GetSValue. I replace those two literals with ServerConstants.CS_MISSING and CS_STRING, which probably hold the same values. I need to check that, because a wrong value would quietly send string cells down the numeric path, or turn missing cells into values. The check order stays the same: missing first, then string. The same cleanup is going on elsewhere, with subset flags, table visibility, element rights and error codes, so these names fit that pattern.

In the two batched write paths, one that puts a value and one that puts null to clear the cell, I drop the explicit BTDataPutValueRequest cast on FindOrCreateReq. That only compiles if FindOrCreateReq already returns that type, or is generic over it. I still need to look at its signature and any other callers. A test should read a missing cell and expect null, read a string cell and expect its text, and confirm that batched puts and clears still queue requests.